The obstacle spawner in the Spawner script picks obstacle behaviour by comparing the random index against bare numbers, 1 for pterodactyl and 3 for mole. The code should tie those checks to the existing obstacle type enum, so that reordering or adding obstacles doesn't silently break spawning.

Right now the spawn method draws `obstacleIndex` from `Random.Range(0, 4)` and instantiates `obstacles[obstacleIndex]`. It then uses literal 1 to lift pterodactyls by one unit and literal 3 to set `isMole`. A comment says the index has to match both the array order and the enum, but nothing in the code enforces it. If someone reorders the enum or the array, the literals quietly drift out of sync. I'll replace them with casts of `ObstacleTypes.pterodactyl` and `ObstacleTypes.mole` to int, so the enum is the single source of the numbers. The comment then shrinks to the general ordering rule.

This relies on those enum members having the values 1 and 3. I still need to check the enum declaration to confirm that, and that there is no explicit numbering that differs. The `obstacles` array in the inspector also has to keep the same order. A test should spawn each index and check that only pterodactyls get the +1 y offset and only moles set `isMole`.